Two things go wrong when data-access classes run stored procedures against SQL Server. First, parameters declared as datetime2 or datetimeoffset do not come back with a matching SqlDbType, so date values bound from objects can be mistyped. Second, a class built on a connection and transaction that the caller already owns probably closes that connection when the class is disposed, which breaks the caller's still-open transaction. Procedures with modern date types should get correctly typed parameters. Disposing a class that borrowed a connection should leave that connection open so the caller can commit.

Parameter discovery reads a procedure's columns from syscolumns and maps each type name to a SqlDbType. It has a case for datetime, but none for datetime2 or datetimeoffset. I add both to the mapping, and I use the same pattern for the cached copy as the neighbouring cases do. The same query selects sc.[is_output], which is not a syscolumns column; that column is isoutparam, so I fix the name too. Otherwise discovery itself is suspect for every procedure.

For the shared case, the sharing constructor stores the caller's connection and transaction and sets UseSharedConnection. I want Dispose to leave a borrowed connection alone. I add a private flag, set only in that constructor, so Dispose can tell a borrowed connection from one the class opened itself. UseSharedConnection is a public property and may mean more than ownership, so I don't reuse it. The Dispose path still needs a look to make sure it checks the flag. While I'm in the file I also fix a few smaller things. The byte-array truncation message reports propertyValue.ToString().Length, which is the type name's length, not the data length. The async loaders return a TaskCompletionSource task that never completes. In the search loader, the key is recorded only when the value is non-null.

In the test class, Calls needs a pass-through for the three-argument constructor. Fill should return command.Parameters so a test can inspect what discovery produced. The typed test creates a throwaway procedure with numeric(10, 2), datetime2 and datetimeoffset parameters. It then checks that the three parameters come back as Decimal, DateTime2 and DateTimeOffset, and that the price and birth date values were copied over. I don't assert on the datetimeoffset value, because a DateTime is passed there and I only care about the type.

The transaction test already covers rollback, leaving "A,B". I extend it. The test opens its own connection and begins a transaction. Inside a using block it builds Calls on that connection and transaction and inserts "D". After disposal it asserts that the connection state is still Open, then commits, and expects the titles to be "A,B,D". That checks both that the connection survived disposal and that the insert really ran inside the caller's transaction. The companion probe tests should check that the async loaders now finish with RanToCompletion.